Two parts of the generated models come out in the wrong place. On a stepped slab with the bent tie-bar option on, the tie bars on the lower step are not inset evenly: across the step they start at one edge and use the lengthwise spacing, so the far edge is missed. On screw anchors whose rods lean, the anchor plates do not tilt with their rods in some quadrants. Both should sit correctly, the bars 150 in from both edges and each plate square to its rod, and tests should hold this.

The tie-bar grid is placed with a translation of 150 + i·d3 in X but only j·d3 in Y. So the first row sits right on the step's edge, and the d3 spacing has nothing to do with the step's width jwy. I will place the bars at 150 + j·(jwy − 300)/(rn − 1) in Y, so the first and last rows sit 150 in from each edge. With rn of 1 this divides by zero, which still needs a look. The thick-bar ids also collide across j, so they should become 3000 + i·rn + j.

For the anchor plates, every call to Lxm_mp passes the normal (x2, y2, −1). The plate positions are offset by (+x1, −y1) in some quadrants and by (−x1, +y1) in others, so in those quadrants the normal points away from the lean. I will flip the matching component in each branch so the normal follows its rod. There is also an extra renderView.ShowGeometry(bx, …) before group.Add(bx). It probably shows the section twice, which would throw off any node count, so I will drop it. In the stirrup code the translation adds V3.Z − 70 although the points already hold V3.Z, so it should drop only 70 + i·jj. The hook point built at V3.Z − 70 should use V3.Z − high like its neighbours.

I will pin this down with two tests, which need System.Windows.Forms to reach the checkbox. The first turns on checkBox_bsjlj, loads slab_steps.mod and takes the bars in the first column of the 3400 step. It expects four of them, spanning Y from −1650 to 1650. The second covers screw_lean.mod and screw_two.mod. The rods lean 10° along x = −y, so each plate near Z −1800 should have a bounding box mirrored across that diagonal, and the plate count should equal the file's plates.